Renaming a segment in the diagram drops whatever problems the rename reports, so the client never learns that something went wrong. The rename response should carry those errors alongside the refreshed segment data, so the UI can show them to the user.

In the segment rename handler, Common.Global.Rename is called with the main context, the segment Guid and the new name, and its return value is ignored. The handler then looks up the segment project and its parent diagram, refreshes the segment, and calls main.Return with the serialized FormatSegmentData result and null as the second argument. Rename probably reports errors in its return value, and they are lost here.

I'll capture that result as sErrors and pass it as the second argument to main.Return, serialized as an object with one sErrors property. That is simpler than stopping early on errors, and it keeps the refreshed segment data in the response. I still need to check that the second argument of main.Return is where the client reads error or extra data, and that the front end reads the sErrors property. A test should confirm that a failing rename returns its errors in that payload, and that a clean rename still returns the segment data as it does today.